Stage files fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French. The XML stores positions, sizes and colors with a dot for decimals, like "1.5". Under those locales these values either throw while parsing or come back with the wrong magnitude. As a result, stages end up broken or misplaced depending on the player's regional settings. The stage data should read the same way on every machine, whatever the OS culture is. It should always treat the stored numbers as dot-decimal.

The helpers in StageDataXml turn XML attributes into Unity values. LoadVector2 reads "x" and "y". LoadSize2 reads "w" and "h". LoadVector3 reads "x", "y" and "z". The color loader reads "r", "g", "b" and "a". Each of them calls float.Parse on the attribute string with no format provider, so the current thread culture decides what counts as the decimal separator. The comment on LoadVector2 already names the problem: in a comma-decimal locale, "1.5" fails or is read wrongly. The stage files are authored with dots, so the result depends on the player's machine and not on the data.

The fix I want is to tell float.Parse explicitly that the file format is culture-neutral. I'll pass System.Globalization.CultureInfo.InvariantCulture at every one of these call sites. I'm not going to set the thread's CurrentCulture globally at startup. That would also change how the rest of the game formats numbers and dates for display, and it only works if it runs before any stage load. The data format should carry its own parsing rule. I'm also not going to do string hacks like swapping '.' for ','. Those are fragile and still depend on the locale. Once the explicit provider is in, the warning comment in LoadVector2 no longer describes a live issue, so I'll drop it.

Behaviour otherwise stays as it is. The color loader still needs every channel attribute and still throws on a missing one rather than keeping white, and its comment stays. Invariant parsing accepts the same number styles as before, including leading signs and exponents. What changes is that a comma is no longer a decimal point, and "1,5" will now be read as 15, because the invariant culture treats the comma as a thousands separator. That's correct for a dot-decimal file format. If any file was hand-written with commas it would need fixing. Other float or double parsing, and any saving code that writes these attributes, probably deserves a look too. If a writer formats with the current culture, it would produce commas that this reader now misreads.

A test should set CurrentCulture to a comma locale such as de-DE and load nodes with values like "1.5" and "-0.25". It should then assert that LoadVector2, LoadSize2, LoadVector3 and the color loader return those exact values. It should also check that a missing color attribute still throws.